The routine in ParseDatos that builds the per-episode mission string declares two integer locals, w and w2, that nothing uses. This triggers compiler warnings. Its two assignment lines are also indented one level deeper than the if/else they belong to. Tidy the routine so it compiles cleanly and reads correctly, without changing the string it produces.

Today the routine starts cadena empty and loops i from 0 while i is below areaPropiedades.episodios. For each episode it appends five values read through areaPropiedades.cargarData: "Cmis", "gr0", "ar0", "et0" and "ro0", all with index 0 and episode i. The values are comma-separated, and "&" goes before every group except the first. Nothing reads or assigns w and w2, so they only produce unused-variable warnings. The two cadena assignments sit one tab too deep under their if and else branches. That makes the block look as though it nests further than it does.

I drop both declarations and pull the two assignments back to one level inside their if and else, one tab deeper than the comment above them. The expressions themselves stay character-for-character the same. I am tempted to fold the duplicated five-value expression into one helper or a join, but that risks changing separators or ordering. It also belongs to a separate change, so I leave the logic alone. The edge cases stay as they are: with zero episodes the loop never runs and the result is the empty string, and the first group has no leading "&". No other code should depend on the removed locals, since they were never read. Any test should only confirm that the serialized output is unchanged for zero, one and several episodes.